Two summoner skills are wired to the wrong server skill types in the battle-side mapping. STATUS_ABN_DAMAGE uses the poison damage-up type, which PoisonRateUp already uses, so the status-ailment damage skill never reacts to its own server type. ConditionPoisonExt points at the general-purpose type instead of the type that slows recovery from ailments. Each entry should match the server skill it actually represents, so these skills take effect in battle.

This enum gives battle-side names to the server's summoner skill types. STATUS_ABN_DAMAGE and PoisonRateUp both equal ServerGame.SUMMONER_SKILL_TYPE_POISON_DAMAGE_UP. In C# the two members are then the same value: a server value cast to the enum matches both names, and code meant for the status-ailment skill cannot be told apart from poison damage-up. The ailment damage skill that now has meaning is bind damage-up, since the condition enum now ties SPIDER to BIND, the bind restraint. So STATUS_ABN_DAMAGE should be SUMMONER_SKILL_TYPE_BIND_DAMAGE_UP. ConditionPoisonExt maps to SUMMONER_SKILL_TYPE_GENERAL_PURPOSE_SKILL, a catch-all that probably never fires for this effect. Ailments other than curse and infirmity now clear on each action at a staged recovery rate, so the skill that keeps them on the target is the one that lowers that rate: SUMMONER_SKILL_TYPE_CLOSE_RECOVER_DOWN.

I keep the member names and change only the values, so code that refers to these names still compiles. I still need to check every place that branches on STATUS_ABN_DAMAGE or ConditionPoisonExt. It should apply a bind damage bonus and a lower recovery chance, not poison logic. I also need to check whether anything depended on these values being equal. A test should turn each server type into this enum and confirm it gives one distinct member. Poison damage-up should give PoisonRateUp, bind damage-up STATUS_ABN_DAMAGE, and close-recover-down ConditionPoisonExt.